The arcade test presses Settings, Back, Levels and Close without checking that the settings and levels menus actually open, or that both are gone afterwards. A broken button would go unnoticed. The test should confirm each menu appears and both are closed. Its name should also read more clearly.

Right now the long arcade test in Game.Tests presses "Settings", then "Back", then "Levels", then "Close". After a 0.3 second wait it asserts only that no LevelsSelectingMenu.LevelsMenu remains. That last assertion passes just as well if the levels menu never opened, and nothing checks the settings menu at all. So a dead Settings or Levels button, or a Back that leaves SettingsMenu.SettingsMenu behind, would not fail the test. I plan to assert with FindObjectOfType that a SettingsMenu exists right after pressing Settings and that a LevelsMenu exists right after pressing Levels. After the close and the wait, I will assert that the SettingsMenu is null as well as the LevelsMenu.

I am checking the settings menu's absence only after the wait, not right after Back. Teardown is probably animated, which is why the wait comes before the existing null check. I am also renaming the test so that "the day's everyday items add up over runs" reads more naturally. The steps before and after, such as the Chicks press, stay as they are.